In the text box tests, the test subclass gives its helpers the names Paste and Leave. Those names are already used by members the control inherits: the Paste method on the text box base and the Leave event on Control. The compiler warns about this, and the helpers hide those inherited members inside the test type. The helpers should get names that clash with nothing, so the tests build cleanly and read clearly.

The nested test class inherits from the text box under test and adds two helpers. Paste(keys As Keys) moves SelectionStart to the end of Text and calls ProcessCmdKey with the key chord. Leave() raises OnLeave. Both names are taken in the base chain. TextBoxBase has a parameterless Paste, so declaring Paste(keys) without Overloads probably shadows that whole overload set and draws a compiler warning. Control exposes a Leave event, and a Sub with the same name conflicts with it. If the build treats warnings as errors this breaks the test project. Even if it does not, it is confusing: box.Paste(...) in a test looks like the real clipboard paste.

I could mark them Overloads or Shadows, but that keeps the confusing overlap and still hides the base members. Renaming is simpler and does not change behaviour, so I will call them PressPaste and LeaveTheBox. I will update every call site: the paste test using Ctrl+V and Shift+Insert, and the leave test that checks "0.00" normalises to "0" and "-" becomes empty. The assertions stay exactly as they are. The test bodies need no other changes, since only the names change.